Refreshing the captcha crashes when the server returns no captcha. When that happens, refresh should be quietly skipped so the user keeps the current captcha image and confirmation ID and can try again. Init already behaves this way, so the two become consistent.

The refresh command calls user.Execute with a GetCaptchaRequest whose Version is 1 when IsHard is set and 0 otherwise. It then reads captcha.ConfirmationId straight away and strips the data URI prefix from the image. If Execute returns null, that first member access throws a null reference exception inside an async command handler. Init already returns early on a null response, and its doc comment points out that the refresh command differs. So the gap is this one path.

I'll add the same early return right after the await, before anything is assigned. That way ConfirmationId and Image keep their old values and no half-updated state is left behind. I'm not turning the null into an error message, because that would split from Init's behaviour. I'll also reword Init's summary so it says the two paths now match on null while still differing on Enabled. A test should have Execute return null on refresh and check that ConfirmationId and Image are unchanged and that nothing throws.